Removing twin grid xlines works only for level lines. Upright xlines within the distance of each other are not handled correctly. Once the last twin is killed, the command reports that there are no XLINES and quits, so the survivors are never set to centre lines. One of each close pair should be removed, in either orientation, and the rest should end as CENTER.

Today each xline is reduced to y = M*x + B with M = dy/dx. For an upright xline dx is 0, so M becomes infinite and B comes out as infinity or NaN. The slope check and the gap formula |B2-B1|/sqrt(M1^2+1) then probably never catch an upright twin. I will put upright xlines in the form x = B with M 0 and flag them. Two lines count as parallel only when both flags agree. The existing gap formula then gives |B2-B1|, the x offset, with no special case. I am not guarding the division some other way, because a level line also has M 0, and without the flag the two would be confused.

The second fault is the loop exit. When a pass kills the last twin, Count reaches 0 and the "no XLINES" message fires, with a return before the survivors are processed. If PL[0] is already set, the scan has happened, so I break out instead. The grid test should check that y=20, y=25 and x=5 remain, and that every Grid xline has the CENTER linetype.